The pass-thru proxy test reaches the remote IAppServerMgr through a private generic helper, OverTcp, and only this one test uses it. The indirection makes the test harder to follow and adds a general-looking utility to the fixture that nothing else needs. The test should build its TCP connection to the AppService's manager directly and inline, so the setup is readable in one place.

At the moment OverTcp<T> reads the "Port" value from the IxmeZo AppService registry key, defaulting to 0. It builds a tcp://localhost URI from that port and a trimmed path segment, then casts the RemotingServices.Connect result to T. PassThruProxiesForwardToTheRemoteQueueAndPluginManager is the only caller, and it always asks for IAppServerMgr. I could leave the helper alone, or make it non-generic, but one caller doesn't justify a generic method with its own doc comment. Inlining keeps the registry lookup and the connection next to the CreateAppServer call that relies on them.

Once the path is the fixed literal "IAppServerMgr", the TrimStart('/') step no longer does anything, so I drop it. The registry read and the URI format stay the same otherwise, which means the test connects to the same endpoint as before, and a missing Port value still gives port 0. I still need to search the file for any other OverTcp caller before I delete it. The test's assertions don't change. It should still show that the proxy forwards to the queue returned by CreateXfrQueue("Tests").